The Exchange calendar timeline plugin has accumulated small naming and style blemishes. These include the misspelling "Calender" in service field and parameter names, opaque locals like `s`, `a` and `iIpe`, and redundant parentheses and no-op projections. They make the code harder to read and search. Clean them up without changing behaviour.

In the registration code, the lambda passed to `WithGetDescription` is wrapped in an extra pair of parentheses. It compiles and behaves the same either way, but it reads like a mistake next to the neighbouring calls. I'm dropping the redundant parentheses so the fluent chain matches the other `With...` calls. Registration order, the translation key and the registered loader, factory and fetcher all stay as they are.

This belongs to a wider tidy-up across the plugin. `_office365CalenderService` becomes `_office365CalendarService` in the day view loader, the activity fetcher and their partial `GetTimelineConfiguration` helpers, and `office365CalenderService` becomes `office365CalendarService` in the wizard view model. `iIpe` and `globCredentials` become plain names. Locals get meaningful names, and the identity `Select` before `ToList` goes. Because every rename is private or a constructor parameter, I still need to check that nothing resolves those parameters by name, such as DI configuration or named arguments elsewhere. No new test is needed. The existing build and tests should pass unchanged, and the Exchange timeline should still appear in the add-timeline list with its description.